In TextureBrushEntry, calls on the owning cache entry go to methods with opaque single-letter names, a() and d(). That makes the brush lifetime and bounds logic hard to follow. The owner's API should carry names that say what each call does, with behaviour left exactly as it is.

In TextureBrushEntry, releasing the last reference calls m_Owner.a(), then clears m_Owner and disposes the brush. The comment there says the owner is notified and the caller now owns the returned bitmap. When the brush is built, m_Owner.d() supplies the rectangle passed to the TextureBrush constructor. The Tile branch uses the overload without a wrap mode, and the other wrap modes pass wrapMode explicitly. Neither name tells a reader that one call detaches the entry from its owner and the other returns its bounds.

I'm renaming them to Detach and GetBounds on the owner type. That fits the wider rename of opaque internal names in the related style and cache code. It is a rename only, so I keep the RectangleF cast and both constructor branches as they are. Every other caller of a() and d() on the owner class probably needs the same update, and I still have to check for those. The existing rendering tests should keep passing with no change in behaviour: the bitmap is still handed off on the final release, and the brush is still built from the owner's bounds.